The map-generation code has leftover noise. In one place it calls Configuration.Randomize with an explicit Planet type argument that the compiler can infer. Elsewhere a local name like startPlanet doesn't say what it really tracks. The goal is cleaner, more readable code with exactly the same generated maps.

Here the code collects planets into pToRandomize and then calls Configuration.Randomize<Planet>(pToRandomize, subsubrnd) four times in a row before drawing style from subsubrnd. Randomize is probably a generic method whose type parameter comes from the list argument. If so, the explicit <Planet> adds nothing and dropping it resolves to the same overload. I'm keeping all four calls. Each one consumes values from subsubrnd, so removing any would change the shuffle and every later draw, including style. That would break reproducibility of seeded maps. The same applies to the rename of startPlanet to startingPositionPlanet in the starting-position walk: it's a rename and nothing more.

It's worth checking there's no second Randomize overload that inference could pick instead. A useful test generates a map from a fixed seed before and after the cleanup and asserts identical planet order and style.